The Buy model that sets up the inventory add and delete permissions still asks for those permissions through `UserRolePermissionOption`. It also pulls in a long list of namespaces it no longer uses: authorization, scale calibration, license plate devices, community-day calculators, and several service contract areas. The back-office client is being trimmed down, and this model should build against the slimmer set of references. It should check the same two inventory abilities through the role values the security contracts use. Users who may create packs or manage inventory should see the same buttons as before.

Today the model's startup work runs inside `AsyncWorker.Execute`. It reads two permissions with `Helper.LoadRolePermission`, passing an int cast from `UserRolePermissionOption.AddCommoditiesInventory` for the add right and from `UserRolePermissionOption.InventoryManagement` for the delete right. It then looks up the inventory entry in `YardOptions.LicenseList`. The file also carries many using directives that none of the code here needs, and some of them are probably ones the trimmed client no longer provides.

The need is to stop depending on `UserRolePermissionOption` and on namespaces the client is shedding. `LoadRolePermission` takes an int, so the question is which identifiers should supply that number. `FenlaRa.Service.Contracts.Security` is already imported, and I expect `RoleType` comes from there. `RoleType.Create_New_Pack` matches the add right and `RoleType.Inventory_Master` matches the delete right. Switching to those keeps the call shape identical and only changes where the number comes from.

I could alias `UserRolePermissionOption` to `RoleType`, or write a small mapping. Both would keep an obsolete vocabulary alive in a file that is being simplified, so I won't do either. The real risk is the mapping itself. The integer values behind the two enums may not line up, and picking the wrong `RoleType` member would silently grant or hide the wrong button. I still need to confirm that `Create_New_Pack` and `Inventory_Master` are the roles the security side actually checks for adding commodities to inventory and for inventory management. The rest of the block after the two permission reads, including the license lookup, stays as it is.

On the using cleanup, I'll keep only what the remaining code needs. `CODE.Framework.Core.Utilities` stays for `AsyncWorker`, the model namespaces stay, the GeneralLedger imports stay, `FenlaRa.SqLite` stays, and Telerik Reporting stays. I'll drop the `CommunityDay*` aliases, `FenlaRa.Devices.LicensePlate`, `UserControls`, the ScaleCalibration model and repository, `Classes.Authorization`, and `CODE.Framework.Services.Contracts`, along with the unused contract sub-namespaces. Sibling Buy models get the same trimming. In one of them, `TicketItemStatus` is now compared as an int, so those comparisons need the `(int)` cast as well. Other callers of `UserRolePermissionOption` across the project still need a look.

A test should pin down that the add permission is requested with the numeric value of `RoleType.Create_New_Pack`. It should also pin down that the delete permission is requested with the value of `RoleType.Inventory_Master`. Beyond the IDs themselves, a role granted only one of these should see only the matching button. A build check should confirm the file compiles without the removed namespaces.